The bank test, which fills the bank, opens it from its button and the upgrade gift, then collects into the coins, breaks at its last press. At the current level setup, plane 0 can fail a wave, and a continue offer then covers the bank button. The test should reach the bank reliably.

The test sets up the run with Feature.Levels(s, 5, 5). It then waits, claims the upgrade gift, collects, waits 20 seconds and clicks m_BtnCoinsBank. During that long wait, plane 0 at levels 5 and 5 can lose a wave it meets. When that happens, a continue offer comes up over the screen. The click on m_BtnCoinsBank then lands on the offer instead of the bank, so the final screen is not the bank. This is a setup problem in the test, not a bug in the bank.

I will raise the levels to 17 and 17, which is probably enough for plane 0 to clear every wave in the time the script covers. I could instead dismiss the offer in the script, but that would tie the bank test to continue behaviour it does not care about. The setup change keeps the test about the bank. I'll add a comment explaining why the levels are high. The start, gift, collect and bank screens should stay as asserted. I still need to check that the higher levels don't shift the coin amounts the assertions expect.